Every app start in the iOS test host begins with empty storage, so the app always behaves as if launched for the very first time. Now that a first start shows the welcome dialog, tests that expect the dashboard get the welcome prompt in the way. Tests should start as a normal later launch by default, and only a test that asks for it should see the first start and its welcome. This keeps the start prompts testable without breaking existing tests.

Right now AppHost makes a temporary root with data and appdata folders, points the environment variables (including PRIDELIX_APPDATA) at them, and then calls FinishedLaunching on a new AppDelegate. Nothing is stored in advance. The dashboard view model now treats a launch as the first start when no installation date is stored yet, so every host launch counts as a first start. To make the default a later start, I want an installation date stored before the app launches. The DI container does not exist at that point, so I build a SecureStorageService directly from PreferencesImplementation and SecureStorageImplementation. I do this after the environment variables are set, so the write probably goes into the test's own appdata folder. If firstStart is false and no date is stored, I save the current UTC time in the round-trip "o" format with the invariant culture, the same format the app uses when it stores the date itself. I could make each test seed the date through prepareData, but that repeats setup in every test and is easy to forget.

I only write the date when none is stored. That way a host whose prepareData has already copied in an earlier preferences.json keeps the date from that run. Start gets an optional firstStart parameter that defaults to false, so existing callers keep working and now see a later start. A test should check that Start(firstStart: true) shows the WelcomeDialog and stores a date. It should then check that later starts reusing the saved preferences never show the welcome, count visits up to five, and offer the RateAppDialog on the fifth visit.